Dirty gameplay domains on this server are never saved on a regular schedule, so their changes can sit unsaved indefinitely. The component should periodically save dirty domains, stagger its start across servers, and keep doing so after a hotfix reload.

Today the gameplay system handles unload and asks other servers for domains. Nothing starts a recurring pass that writes out domains marked dirty. I plan to give the component a start-up hook that creates a scanner. The scanner first waits a random delay drawn from `RandomX.I.Next(10000)`, then calls `self.Scan` at a period of 5, which I'm taking as 5 seconds. The result is stored in `self.Scanner`. The random first delay keeps many servers from saving all at once. A `Load` hook re-points the scanner at `self.Scan` with `Set`. After a hotfix reload the old delegate would otherwise still point into the previous hotfix code. The `?.` covers a reload that happens before start-up has created a scanner.

The scan should probably use the domain's `SaveAsync`. On failure it logs and returns false, so the domain stays queued for a later pass. The unconditional store helper would let an exception escape. While I'm in this file, the domain fetch has to use `IMSGID.CMD_S2S_GET_GAMEPLAY_DATA` in place of `InnerMessageId`, to match the renamed message ids.

Tests should pin down three things: a dirty domain is saved after the delay, a domain whose save fails is retried on a later pass, and after a reload the new `Scan` is the one that runs.